The skin page's code-built cards bind to view-model property names that do not exist on the view model. The add-skin card's enabled state, the skin preview image and the gear ("Настроить") button all resolve to nothing. The result is that the add button ignores the busy state, previews stay blank, and the gear button does nothing. These bindings need to point at the names the view models actually expose, so the skin library behaves correctly again.

The skin page builds its cards in code, and several bindings use string paths. The add button's IsEnabled binds to "DataContext.IsBusy" through the Not converter, with this view as Source. The preview binds AsyncSkinRenderLoader.SourceProperty to "SkinUrl" on the card item. The gear button's Command binds to "DataContext.ConfigureSkinCommand". With string paths, a name mismatch doesn't fail the build. The binding just yields nothing, so the button stays enabled during library work, the preview never loads, and the gear command is null. The cause is probably that the view model and item members go by other names. Other pieces of this same view, such as the top bar, the sidebar and the web view, are being repointed at new names too. That fits a rename on the view-model side.

I'll keep the same binding setup: Source = this, the Not converter, and the parameterless CommandParameter binding. I'll only change the paths to IsLibraryBusy, Url and EditSkinCommand. I still need to check that SkinPageViewModel really exposes IsLibraryBusy and EditSkinCommand, and that the card item type exposes Url. Moving to compiled bindings would catch future mismatches, but that would be a larger change than this fix needs. I'm also adding the Avalonia.Input using, since InputElement.IsEnabledProperty is referenced. A test should check three things: the add button turns disabled while the library is busy, a card's preview gets its URL, and the gear button's command fires with the card as its parameter.